In the key-exchange handler, message types and disconnect reasons are referred to by single-letter enum members such as SshMessageType.m, SshMessageType.i and DisconnectReason.b. Nobody reading the packet checks can tell which protocol message is expected or which reason goes out on failure. The same problem runs through the transport, authentication and channel code. The code should read in protocol terms, for example a DH init or a group-exchange request, and it must behave exactly as it does today.

The server-side exchange code checks which packet arrived and throws c_ck when it is the wrong one. In group-exchange mode it expects SshMessageType.m, and otherwise SshMessageType.i. For a group request it maps w to x, and i or o to j. Every failure path passes DisconnectReason.b. That includes the "Requested key size is not supported." path, which is reached when no size matches or the provider returns no group. None of these letters say anything. To review the checks, someone has to look up the enum values by hand.

I will use the descriptive members: KexDhGexInit, KexDhInit, KexGssGroupRequest and KexGssGroup, KexDhGexRequest and KexDhReply, and ProtocolError. This is a rename only. Every message text, comparison and control-flow path stays the same. The authentication, channel-dispatch and transport files carry the same letters and should move in the same pass, for example UserAuthRequest, ChannelOpen, CompressionError, ByApplication and the ChannelOpenFailureReason members. Otherwise the names will be mixed across files. The main risk is giving a letter the wrong name. Each new name has to keep the numeric value of the letter it replaces, so I need to check the enum definitions themselves. Packet-name lookups such as the SSH_MSG_* table in c_ep are a good cross-check. Existing protocol tests should pass unchanged. A useful test would send the wrong packet type during a group exchange and assert that the disconnect reason still has the protocol-error value.